In the EDD Template Designer, a project without chemistry (for example a wells-only SQLite project) produces an "Object reference" error as soon as you select a column in the template tree, such as the X column of a station table you just added. The designer should show the column's details normally, with its data type (Double for X), and hide the parameter-picking button. Users building templates for non-chemistry projects need to inspect columns without hitting a crash dialog every time.

When a field is selected in the template tree, the view compares m_selectedField against KnownFields.SampleAnalysis.ParameterId. This decides whether to show the parameter list. In a project without chemistry there is no sample analysis table, so KnownTables.SampleAnalysis is null. The ParameterId lookup then probably dereferences that missing table and throws a NullReferenceException. That is the "Object reference" box users see, and it most likely stops the data type from being filled in as well.

The smallest correct fix is to check KnownTables.SampleAnalysis for null before the IsSimilar comparison. If the table is absent, the selected field cannot be the analysis parameter id, so the code should take the else branch and hide the parameter list. I could instead make KnownFields.SampleAnalysis itself tolerate a missing table. But other callers may rely on its current behaviour, so I'm keeping the guard local to this selection handler. Whether other places in the export views touch KnownFields.SampleAnalysis without a guard still needs a look.

The test should drive the real designer on a fresh "Wells" project with no extra modules. It adds the station table through buttonAddToTemplate, selects the station's X node, and reads textBoxDataType and the visibility of buttonSelectParameters. It expects "Double|False". Opening the project already shows some dialogs, so the test only checks dialogs shown after ExportEDDTemplateForm appears, and requires that none mentions "Object reference". Closing the form asks to save, so the handler answers No to keep the run unattended.